In the Options form, clicking Button3 currently opens the generic folder browser and writes the chosen path into TextBox3. That box should not be filled by a plain folder pick. Button3 should stop acting as a folder-browse button, and the other browse buttons should keep working as they do now.

Parcourir_Click handles the Click event of Button1 through Button7. It finds the matching box by replacing "Button" with "TextBox" in the sender's name, seeds FolderBrowserDialog1.SelectedPath with that box's text, and on OK probably writes the selected path back into it. Because Button3 is in the Handles list, it is tied to TextBox3 through this folder dialog. That pairing is wrong for whatever TextBox3 needs to hold, which probably calls for a different kind of selection.

The smallest fix is to take Button3.Click out of the Handles clause. I could instead add a special case for Button3 inside the shared routine, but that would clutter a handler whose whole point is a uniform name mapping. Button3 then needs its own handler elsewhere in the form, which I still need to check or write. Otherwise the button does nothing. A test should click Button3 and confirm no folder dialog opens, then confirm Button1, 2, 4, 5, 6 and 7 still fill their matching boxes.